Saving a brand-new order with invoice creation requested does not produce an invoice. The conversion step looks up the order by the card position and number that came in with the request, and a new order has none yet. Saving a new order with createInvoice should turn it straight into an invoice that is linked back to that order.

The invoice step reserves the order card with `_order.ReserveCard(request.Transaction.Cp)` and later calls `_invoice.OrderToInvoice(request.Transaction.Cp)`. The "Cannot find order" and "Error reading order" messages also use `request.Transaction.Number`. When the order already existed, the request carries its Cp, so this works. For a new order, the request has no Cp, because Acomba assigns one only when the order is saved, so the request value is probably empty or zero. Then `ReserveCard` returns NOT_FOUND, or the wrong card gets converted. The saved order's Cp and Number are already in `response`, so I read both from there instead. This covers new and existing orders alike, and the error messages then report the number that was actually looked up. Patching only the new-order path would leave two sources of truth.

I still need to confirm that `response` is filled in before this block runs on every path. A test should save a new order, with only a client, tax group and items, with createInvoice on. It should assert that the returned InvoiceCP points to a card of type `ITp_Invoice`, that its `InInvoiceNumber` matches InvoiceNumber, and that its `InAssociatedOrder` equals the returned order Number.